The rule that a store needs at least two external beacons is written as a bare literal 2 in more than one place in the store configuration export controller. Define this minimum once, so the export dialog check and the multi-store validation cannot drift apart if the requirement changes.

Two checks in the controller encode the same business rule with a hard-coded 2. The first is where the export dialog is built: if externalBeacons is non-null with Count >= 2, it shows the expandable view model; a null list counts as too few. The second is the multi-store validation: a store with associated gateways fails when ExternalBeacons.Count < 2, and that one failure blocks the whole export. If someone changes one number and not the other, the dialog and the validation disagree. I'll give the threshold a name, MinExternalBeaconsCount on StoreGatewaysAssociation, because that type already models a store's gateway and beacon association, and use it in both checks. The comparison operators stay as they are, so behaviour is unchanged.

Other places that compare beacon counts against 2 probably exist elsewhere in the project and need a look so they can use the same constant. A test should pin the boundary: at one below the minimum the export is blocked, and at exactly the minimum it is allowed. A null list should still keep OK disabled.